We are upgrading FluentMigrator, and the code that migrates the logging database no longer fits the library. It builds a runner context and task executor to apply the DbLogging migrations, and it uses the migration loader to find the newest migration version. Neither API is available in the new release. After the upgrade, setting up the logging database must behave as it does today: a new database gets the full schema, including the Log table, long migrations are not cut off by a timeout, and the appender's CreateDb flag is still set by comparing the database version with the assembly's newest migration.

The migration step builds a RunnerContext from an announcer, the new connection string, the "SqlServer2008" database type and the "GalraNo.Hie.DbLogging" target, sets Timeout to 0 for no limit, and runs it through a TaskExecutor. The finally block disposes the announcer, and with it the StringWriter it wraps. Elsewhere, a MigrationLoader built on MigrationConventions scans the same assembly, and the largest migration key becomes the version compared against the database. Both approaches rely on the pre-DI FluentMigrator surface. Moving to the current package means dropping them instead of keeping shims.

I plan to use the supported setup: a ServiceCollection with the FluentMigrator core services, a runner configured for SQL Server 2008 with the global connection string and a zero command timeout, scanning the assembly loaded by name for migrations, then IMigrationRunner.MigrateUp. I wrap the provider in a using so it is disposed. I still need to confirm that the new stack passes TimeSpan.Zero through as an infinite command timeout, the way the old Timeout = 0 did. For the version check, I read MigrationAttribute directly from the assembly's types and take the largest Version. This avoids building a second container only to ask the runner's loader. It relies on the GetAttribute extension returning null when the attribute is missing, which still needs a look. An empty sequence would throw in Max, as the old loader call probably did as well. GetTypes could throw a type-load exception that the SqlException catch does not handle.

Progress output no longer goes through the announcer. The finally block therefore disposes the writer directly, and the writer's declaration further up probably needs adjusting. Usings for announcers and the SqlServer generator may become unused, and the project needs a DependencyInjection reference. A test should run the migration against an empty database and confirm the Log table and VersionInfo exist. A second test should check that CreateDb is true only when the assembly holds a newer migration than the database records.